After a document upload succeeds, the code sets the user's status with the bare number 3, so nobody reading it can tell which account state it means. The status should be expressed by a meaningful name, consistent with how other status checks are becoming readable.

When the server reply is blank, the upload handler treats it as success and sets Singletons.Usuario.Status to 3. It then shows the "Documento enviado com sucesso." alert and navigates with an absolute path, so the user cannot return to this screen. The literal 3 says nothing about meaning, and other code that routes on Status has to agree with it by convention alone. The routing code is already moving its check for 5 over to a named value. I'll use a named member nested in the model, Usuario.StatusUsuario.DocumentosEnviados, cast to int, and add the Dortanex.Models using to reach it.

The routing code uses a different name, CadastroStatus.Expirado. Whether both types map to the same underlying numbers, and whether DocumentosEnviados really equals 3, still needs a look. If it doesn't, routing after an upload would quietly change. Status remains an int, so the cast is needed. Nothing else in the success path changes. A test should assert that after a blank response Status equals the value the router treats as "documents sent."